The app is now called Bueffeln, but the shared helper, its namespace and the UWP/WPF font path still use the old name Talvora. Every caller and asset reference has to follow the new name so the project builds under one identity and the right font file is picked up on UWP and WPF. Separately, views that get a colour name from configuration or markup have no simple way to turn that name into the matching colour of the current style. They need one, and a name the style doesn't know should give a neutral default instead of failing.

Right now the static helper sits in the Talvora namespace as TalvoraHelper. It resolves services through TalvoraDependencyService and, on UWP and WPF, builds span font families from "/Assets/Fonts/TalvoraFont.ttf#" plus the configured font name. GetStyle returns the fully qualified Talvora.Dtos.Logic.Style from IStyleHandler. The rename needs all of this moved to Bueffeln: the using directives, the namespace, the class name, the dependency-service type, the qualified Style type and both font path literals. The font file in the UWP and WPF asset folders probably has to be renamed to BueffelnFont.ttf at the same time. If it isn't, those platforms quietly fall back to a default font.

The rename reaches well past this class. Every call site of the helper has to switch to BueffelnHelper. DbFileHandler's embedded resource name becomes "Bueffeln.Config.Fragenkatalog.sqlite", so the resource's logical name in the project must match, or seeding a fresh database breaks. ConfigurationHandler's config key and its ShowBueffelnIconInThemenview method change too. The XML config nodes are probably renamed to match, and that still needs a check.

For the colour lookup, I could add one accessor per colour, but Style already exposes its colours as named properties. A reflection lookup on the Style type fits this better: it takes the property name, reads the value from GetStyle(), and casts it to Color. When GetProperty finds nothing, it returns Color.Default. That way an unknown or misspelled name from configuration degrades to the platform default and doesn't throw. It also means new colours added to Style are available without touching the helper.

There are edge cases to keep in mind. A null name makes GetProperty throw, so callers should not pass null. A property that exists but isn't a Color makes the cast throw; callers are expected to pass colour property names. The lookup is case-sensitive, because it uses the default binding flags. Tests should cover three things: an existing colour property returns the style's value, an unknown name returns Color.Default, and the UWP/WPF span font family is built with the new BueffelnFont.ttf path.